The getter for CurntScoreLevelRatio in ScoreLevel is hard to read. It carries a redundant float cast on the denominator, in an expression that is already long. The ratio's value must stay exactly the same, because callers use it to show progress within the current level.

The getter casts the numerator, mPowerCount minus the previous level's limit (or 0 on level 1), to float. It also casts the denominator, the current limit minus the previous one, to float. In C#, dividing a float by an int promotes the int to float anyway, so the second cast does nothing. Dropping it keeps the result the same and makes the line easier to scan. I keep the numerator cast, because without it the division becomes integer division and truncates the ratio to 0. I considered splitting the expression into locals for the lower and upper bound, but that is a bigger restyle than this cleanup needs.

The edge cases stay as they are. If two adjacent limits are equal, the float division still gives Infinity or NaN rather than throwing. A CurntScoreLevel of 0 would still index out of range. The comment's two example fractions don't seem to agree on the first limit, which needs a look, but it is not part of this cleanup. A test should pin the ratio for a level-1 value and a level-2 value, checking they are fractional and match the current results.